Across the code, the workspace's current document is reached through several different names: MainDocument, ActiveDocument, CurrentDocument, Model and Doc. There should be one way to get the document so that callers stay consistent. The Excel import catalog setup should get it the same way as everything else.

Right now the Excel import setup reads `Workspace.MainDocument` in two places. `Init` passes it to `BandTree`. `InitStartCatalog` uses it in the "单项工程" case, where it searches `GcXmList.Xm_djs.Gc_dxgc` by name to find `StartGcCatalog`. Other callers use `ActiveDocument`, `CurrentDocument`, `Model` or `Doc`, and they all mean the same thing. I'm making `IDocumentWorkspace.Document` the single accessor, so in this file I switch both reads to `Workspace.Document`. I also fix the doc comment, which still names `MainDocument`. The ordering note there still holds: `Workspace` must be assigned before `InitStartCatalog` runs.

The same rename has to be made in every other caller. That includes `ImportRows` and `Import`, whose null check also needs to move to `Document`. Any call site missed would fail to compile if the old members are removed. A test should check that `Init` followed by import still finds the right `StartGcCatalog` by name, and that `ImportRows` returns false when `Document` is null.